The test harness's portal server always starts on port 443 unless a test passes a port explicitly. It ignores a PORTAL_PORT already set in the environment, even though its own doc comment says it honours it. That makes runs fail where 443 can't be bound. Tests also hand-build seed user sign-in names, and those names break once the portal isn't on 443. The harness should respect an environment-supplied port and let tests get a matching sign-in name for a seed user.

Today PortalServer takes an int port defaulting to 443, stores it in Port, passes it to the child process as PORTAL_PORT, and polls Accepts(port) until the portal listens. The summary promises "PORTAL_PORT (443 unless given)", but nothing reads the variable, so a caller who sets it in the test environment still gets 443. The fix is to make the parameter nullable and resolve it in order: explicit argument, then PORTAL_PORT parsed with int.TryParse, then 443. An unparsable or empty variable falls back to 443 rather than throwing. After that, every later use must go through the resolved Port, not the raw parameter: the child's environment and the Accepts wait loop. Otherwise a null would leak through.

Tests also need sign-in names that the app's demo rule routes back to this portal. Since the portal's address now varies, I'm putting that on the server: User(name) returns name plus "@demo.localhost", with ":" and the port appended only when Port isn't 443. This matches how the default HTTPS port is left implicit. Callers that currently build these strings by hand probably should switch over, and I still need to check whether any exist.

A test should pin down the resolution order (explicit beats env, env beats default, bad env falls back to 443) and check User's output for 443 and for another port. I'm updating the summary comment to describe the new order.